When a swiped loyalty card yields data that is not a valid whole number, the form hits a conversion error instead of handling it gracefully. Such reads should show the usual "client could not be recovered" message and continue normally, without looking up a client.

Right now, whenever CardData is non-empty, the code passes Convert.ToInt32(CardData) straight to oCliente_Lealtad.RecuperarRegistro. If the reader produces something that is non-empty but not a valid Int32, such as stray characters or a value too large, the conversion throws. The comment says only digit-free values are skipped, so a partially bad read is not covered. I'll parse with Int32.TryParse into iNumeroTarjeta. When the data is non-empty and does not parse, I start bgwErrorLectura with "No pudo ser recuperado el cliente de la tarjeta.", guarded by IsBusy like any other use of that worker. Otherwise I fall through to the existing lookup using the parsed number.

I'm choosing a parse check over wrapping the call in try/catch because a bad read is expected input, not an exceptional case. Empty CardData keeps its current behaviour: no lookup and no error. The field still gets cleared afterward. Tests should cover non-numeric input, overflowing digits, empty input, and a valid number, which must still reach RecuperarRegistro.